The work interop code still targets the old Microsoft.Practices.Unity container, so it no longer builds now that the solution references the current Unity package. The category lookups and the intermediary lookup in the same class also fail to compile cleanly under the new references. I want this code to build against the current container with no change in behaviour: the FindCategory overloads should return the same wrapped category, or the same result when nothing matches. That matters because the managed interop side has to build before it can be exercised in tests without the native engine.

Right now the class imports Microsoft.Practices.Unity and resolves IUIContext through _iocContainer. Each of the three FindCategory overloads filters CategoryInfos.Items, takes FirstOrDefault, and turns the result into an ICategory by calling GetWrapper<ICategory, CategoryInfo> as an extension method. The provider-based overload also reads the current Intermediary from the UI context to get the sales office territory. With the container upgrade the namespace is just Unity, so the using has to change here and in the other domain and interop files that take the container.

Once the imports change, the extension-style GetWrapper call probably stops resolving the way it did, and the bare name Intermediary is probably ambiguous with the EvvaRex.SalesGear.Domain.Intermediary namespace. Rather than hunt for the using that once brought the extension into scope, I will call DynamicInterfaceWrapper.GetWrapper explicitly and pass it the FirstOrDefault result. That call is unambiguous, and an extension call is a static call anyway, so a null from an empty match reaches GetWrapper exactly as before. Whether GetWrapper copes with null still needs a look, but that behaviour does not change. For the intermediary I will write Domain.Intermediary.Intermediary, which resolves from inside EvvaRex.SalesGear.Interop.Work, whereas the new tests name the type in full as EvvaRex.SalesGear.Domain.Intermediary.Intermediary.

Other files need the same Unity namespace swap and some dead usings removed. A test should pin down two things: that each FindCategory overload still returns a wrapper for the matching CategoryInfo, and that it returns the same result as before when nothing matches. The risk contract tests can run on the managed side only, with a host that hands out a recording engine.